The hotfix server code no longer builds against the current shared model and helper APIs. The handler that starts a hook battle still uses the old forms for the battle state, the race-tower record lookup, the trial-tower daily check and the single-player wave helper. Other handlers have the same problem. It should compile again and behave exactly as before: it should compute the same race-tower floor, block the same trial-tower retries, and report the same max wave.

The handler resets `hookBattle` and assigns `BattleState.None` directly to `State`. State is probably now stored as an int, so I cast the enum. That keeps the same value but changes the type to int. For race tower, the level is `race * 10000` plus the next floor, and the floor comes from `player.GetRecord(SystemID.Race, race)`. The record lookup now wants a record key rather than a system id, so I pass `RecordKey.RaceTower`. I still need to confirm that this key reads the same stored progress. If it doesn't, players would be started on the wrong floor. `CheckDailyBit` now takes an extra index. I pass 0 on the assumption that it is the default daily slot, which should keep the `TrialTower_DailyChange` rejection unchanged. That needs a check against its definition. The single-tower wave helper is called through `TrialTowerExtension` directly, probably because it is no longer usable as an extension on `DData`.

I am fixing each call at its caller rather than adding compatibility overloads, because the other handlers are moving to the new forms too. They clear hook battles by `BattleType.RaceTower`, pass `MagicType.None` to `GiveBonus`, and compare dice nodes against `DiceMapNodeEns`. Tests should check the race-tower level for a known record, that a second trial-tower attempt on the same day is rejected, and that `PvpMyMaxWave` matches the team's stored wave.